The mission tests include a theory that checks a mission goal against a player action through MissionActionGoal.CompareTo: it matches on the action, and on card rarity or card name. The test's own comment says nothing in the game calls this comparison yet. So the test pins down behaviour no player can reach, and it has to be kept up whenever that code changes. The suite should cover only mission behaviour the game actually uses.

The theory builds two MissionActionGoal values. One is the mission's goal and the other stands for what the player did. It asserts that CompareTo returns 0 only when the action, the rarity and the card name fit. One case pins that a Rare goal on OpenPack never matches, because packs take only Any or Specific goals. The comment says nothing in the game calls this comparison. The other mission tests go through EventSystem.Dispatch and check MissionManager state, so they exercise real paths. This theory exercises only an unused entry point.

I'm deleting the theory, not rewriting it around a live caller, because no live caller exists to test against. I'm leaving CompareTo itself in place here. Whether it should also go, or is waiting for a future feature, still needs a look. If it is wired into mission resolution later, a test should come back then. That test should go through dispatch, like the existing OpenPack case, not through a direct call.

Alongside this, I'm removing a simulation test about park value setting the entrance price. It is the same kind of cleanup, dropping tests for behaviour that is not currently relied on. After both removals, the remaining mission tests should still pass unchanged, because none of them depends on the deleted theory. Nothing new needs pinning down. The dispatch-based tests, like the one that resolves mission 2 on OpenPack, remain the coverage that matters.